The client code is full of casts that convert a value to the type it already has, such as the cast on the feed-time value in the union sacred feed request. They add noise and hide the real conversions. They should go, with no change in behaviour.

In CunionSacred, the feed request sets msg.m_uiTime from a conditional. It is 0 when m_FeedNews is empty, otherwise m_FeedNews[0].m_uiTime, and the whole expression is wrapped in a (uint) cast. The entry's m_uiTime is probably already uint. If so, the conditional is typed uint, because the literal 0 converts implicitly as a constant, and the cast does nothing. I want to drop it rather than cast just the branch, because neither branch needs it. The same cleanup applies across files: int casts on ints, and byte or uint casts on GetByte and GetUInt results. I still need to confirm each source type. Where a cast really narrows or changes sign, it must stay.

The edge case to keep is the empty log, which still sends 0. A non-empty log still sends the first entry's time. The clearest check is that the project builds cleanly. I would also pin down, in a test, that the feed request carries 0 for an empty log and the newest entry's time otherwise.